Fluid link queries need to order results by fluid properties: reservoir pressure and temperature, the test-data, coning and override flags, coned gas SG, the GOR/OGR/GLR/LGR/GWR/WGR ratios and water cut. Today no one place on the fluid side says which attribute of the fluid table backs each of these. Callers have to spell out column names as loose strings, and a typo or rename shows up only when a query fails or sorts wrongly. Fluid-side code should provide one internal, named way to resolve each of these attributes, so that query code stays consistent with the schema.

Right now the fluid accessor class only has a private constructor that takes an IDomainObjectHost, plus the CreateFacadeAccessor factory. Attribute definitions come from an IEntityDefinition through GetAttribute with a column-name string. No helper ties the fluid properties to their columns. So any query that wants to order fluid links by, say, reservoir temperature or water cut has to put "RESERVOIR_TEMPERATURE" or "WATER_CUT" inline. That is fragile, and nothing signals that those strings belong to the fluid schema.

The fluid link implementation stores copies of these values in columns with the same names as the fluid table's columns. Because of that, one resolver per property can serve both sides: it takes the entity definition as a parameter and asks that entity for the attribute by name. The helpers can be static and internal. They need no accessor state, and they are meant for query code inside the model assembly, not for outside callers. I'll add a short comment saying the names are shared with the fluid link table, so that no one renames a column on one side alone.

I considered a single method that takes a property name, or a dictionary keyed by property. Both just move the string literals back into the callers, which defeats the purpose. I also considered caching attribute definitions in static fields. But the entity definition is supplied per call and could be either the fluid or the fluid link entity, so a cache would have to be keyed by entity. That adds complexity for no clear gain. One small expression-bodied method per attribute is tedious, but it is explicit and easy to grep.

The mapping needs care. The coning flag is exposed as "use coning data" but the column is "USE_CONING". The SG name is "CONED_GAS_SG". The override flags are "USE_FLUID_OVERRIDES" and "OVERRIDES_INITIALIZED". I'll spell the fully qualified Toolkit.Query types out to match how this file already refers to infrastructure types. What GetAttribute does with an unknown name, whether it returns null or throws, still needs a look. That decides whether a schema mismatch fails loudly or produces a query that silently doesn't sort.

Other pieces move along with this. The fluid link accessor, which the query code probably lives near, replaces its unclear static data-model-type reference with a readable dataModelType name. The fluid link seabed implementation gets descriptive names for its lazy-load getters and object-deleted handlers: GetBlackOilInternal, GetCompositionalInternal, GetMFLInternal, LoadComplete, BlackOilDeletedDispatched and so on. This makes the code that wires up associated fluids easier to follow next to the new query support. The call sites that build the ordering still need to be switched to the new resolvers, and I should check that no other inline copies of these column strings remain.

A test should resolve every helper against the fluid entity definition and the fluid link entity definition and assert that each returns a non-null attribute. That pins the shared-column assumption. A second test should run a fluid link query ordered by a couple of these attributes, for example GOR and reservoir pressure, and check that the rows come back in the expected order. That shows the resolved attributes are the ones the query engine actually sorts on.